Two things in the main window are broken. On Windows 8 the OS list falls back to "Custom" because the only entry is "Windows 8.1". Running a package after download does nothing, since the app looks for the bare file name in the current directory and not where the download manager saved it. Both should just work.

Today the OS combo box is picked with FindStringExact on OperatingSystem.ShortName, so "Windows 8" matches nothing and drops to "Custom", and the wrong packages get checked. Switching to FindString makes it a prefix match, which is what the list needs. The "Custom" fallback stays when even that finds nothing. The risk is that some short name is a prefix of a different entry. FindString takes the first match in list order, so I need to check the platform list for overlaps such as "Windows 1" against "Windows 10" and "Windows 11".

When a package is run, the code checks File.Exists(package.FileName) and starts package.FileName, which resolves against the current directory. The download manager saves under DownloadPath, and with UseCategories on, inside a folder per category. So both the check and the StartInfo.FileName should use package.Download, the saved location. The outer FileName guard can stay. I still need to confirm that Download is set for packages that were never downloaded. Tests should pin down that "Custom" is selected on an unsupported OS and that the started program is the path under the downloads folder.